The form code that fills the dealer, documents and current-orders combo boxes and sets up the ZALVEBEX order grid and the acknowledgment/invoice grid uses local variables named `_with1` through `_with5`. The names say nothing about what they hold, so a reader has to trace each one back to its assignment to tell which combo's properties or which grid's columns are being changed. I want these locals to have names that say what they refer to, with no change to how the combos or grids behave. This is a readability cleanup that makes later work on these setup routines less error-prone.

Today the combo setup assigns `cboDealer.Properties` to `_with1`, `cboDocsCombo.Properties` to `_with2` and `cboCurrentOrders.Properties` to `_with3`. On each one it sets `DataSource` to `cd1`, `cd2` or `cd3`, with `DisplayMember` set to "Value" and `ValueMember` set to "Key". Further down, `_with4` holds the columns of the "ZALVEBEXSendOrds" band of `ZalvebexOrderGrid`, where the "SentOFDA" column gets `AllowEdit` activation and `Edit` click action. `_with5` holds the columns of band 0 of `AckInvGrid`, where the xml type column gets `AllowEdit` activation and `EditAndSelectText` click action. The logic is fine, but the numbered names are unclear and tell nothing about their contents. With three nearly identical blocks next to each other, it is easy to set a property on the wrong combo and not see it.

I'll rename each local after what it holds: `dealerProperties`, `docsProperties` and `currentOrdersProperties` for the three combo property objects, `orderColumns` for the ZALVEBEX band's columns, and `ackInvColumns` for the acknowledgment grid's columns. An alternative is to drop the locals and write `cboDealer.Properties.DataSource = ...` directly. That repeats the property chain three times per control, and for the grids it repeats `DisplayLayout.Bands[...]` lookups. Keeping a well-named local reads better and keeps each block short. A shared helper that binds a combo to a dictionary with Key/Value members would also work. I'm keeping this to a rename so the behaviour stays exactly the same and the change is easy to review.

All five locals are declared with `var` and used only inside their own method, within a few lines. The rename needs no type changes and should not reach any other code. I still need to check that none of the new names clash with an existing field, property or local in the same class or methods. If one did, it would either fail to compile or, for a field, be shadowed silently. Nothing else in the file should need to change, and no other file depends on these locals.

While doing this I notice that the acknowledgment grid block looks up the column once as "xmlType" and once as "xmltype". The rename keeps both keys as they are, so both property assignments still go to whatever those keys resolve to today. Whether Infragistics resolves column keys without regard to case is something I'd have to check separately. I'm not touching it here, so that any change in behaviour stays out of a pure rename.

There is no logic change to test. The build is the main check. A quick manual pass on the form should still show the dealer, documents and current-orders combos listing their values with the first key preselected when the dictionary is not empty. The "SentOFDA" cell in the ZALVEBEX orders grid should still be editable on click, and the xml type column in the acknowledgment grid should behave as it did before. If UI tests exist for this form, they should pass unchanged.